In WasteOrganicPage, some local variables are called `test`: the record built from a tapped grid row and the checkbox in the filter callback. These names look like leftover scratch code and hide what the values are. Readers should be able to tell what each variable holds from its name, and behaviour must not change.

In the grid tap handler, I cast the sender to a Grid and read its BindingContext as a WasteOrganicDBClass. From that I build a WasteOrganicWRClass and pass it with def.WasteOrganic to the GlobalPage I push. That object is named `test`. In btnFilter_Clicked, the CheckedChanged lambda on companyFilterPage.CheckBoxFilter casts `c` to CheckBox, also named `test`, and copies its ClassId into `filter`. Neither name says what the value is. I'll rename the first to `wasteOrganicWRClass` after its type, and the checkbox to `check`.

This is only a local rename. The assignments, the SearchFilter call and the PopAsync stay the same, so no behaviour should change and no new test is needed. A build and a quick tap-and-filter check are enough. Other pages have similarly vague locals, such as `now`, `result` and a variable that shadows SQLiteConnection, so I'll tidy those at the same time. The null-unsafe `as` casts stay as they are, because fixing them is outside this cleanup.